The places in GameClient3 that size GameplayScreen.SpriteSheets from a value read off the packet wrap that value in an explicit (int) cast that adds nothing. The noise makes these handlers harder to read. They should be written without it, consistently across the partial class, with behaviour unchanged.

Each handler clears EntryRegistry.Provider and then allocates GameplayScreen.SpriteSheets with a length taken straight from the reader, via PeekCdo4, PeekKhn, PeekCdo or ReadSByte. Each of those calls is wrapped in (int). The same redundant cast appears when ReadShortTwo is assigned to an int local. C# array sizes and int assignments accept these smaller integer results through implicit widening, so the cast is probably a no-op. I should still confirm each reader method's return type. If one returns long or an unsigned type, dropping the cast would change overflow behaviour or stop the code compiling.

I am only taking out the casts, not reworking how the length is read or how the loops fill the array. Those are separate concerns, and mixing them in would hide the intent. The cleanup belongs in every GameClient3 partial that follows this pattern, so the style stays uniform. Building the project is the main check. A test could pin down that the SpriteSheets length still equals the value read from the stream, including a zero length.